The local array that holds the Eastern Europe and Central Asia countries is named `countryInEasterEurope`, which is a typo for "Eastern". Its sibling arrays all have correct names, so this one reads as a mistake and is harder to search for and easy to mistype again. The name should be spelled correctly, consistent with the `EasternEuropeandCentralAsia` region key it serves. Nothing about behaviour should change: the same countries must be listed under the same region label, and the other regions must be untouched.

The method builds `Region` objects from several hard-coded string arrays, one per region. When `reg` equals "EasternEuropeandCentralAsia", it loops over `countryInEasterEurope`, creating a `Region` for each entry with `Country` set to the array element, `Regions` set to "Eastern_Europe_and_Central_Asia", and `RegionFacts` null, then adding it to `countrylist`. The only problem is the identifier itself: it drops the "n" from "Eastern". The code works, but the name doesn't match its neighbours or the region key.

The array is a local variable, so the rename stays inside this method. It touches the declaration, the loop bound `countryInEasterEurope.Length`, and the indexing inside the loop. I'm not moving the arrays into a shared dictionary or renaming the other arrays (such as `countryInWestCentral`, which is terse but not misspelled). That would be a bigger refactor than this fix calls for. I'm also keeping the array's contents exactly as they are, including entries like "Cyprus" and "Turkey". Whether those belong in this region is a separate question and shouldn't ride along with a spelling fix.

The thing to watch is a leftover reference to the old name. If one remained, the C# build would fail, so the compiler will catch it. Since it's a local, nothing outside the method can depend on it. Even so, a quick search of the project for "EasterEurope" is cheap and would also turn up any copied variants of the same typo in other places.

A test should pin down that behaviour is unchanged. Calling the method with "EasternEuropeandCentralAsia" should give the same number of entries as before, in the same order, starting with "Albania" and ending with "Uzbekistan". Every entry should have `Regions` equal to "Eastern_Europe_and_Central_Asia" and a null `RegionFacts`.